The report code in the BusiAnalysis.Report area is hard to read because local variables carry generic names such as text, flag and obj. The intent of each value has to be worked out from context. Rename these locals so each name says what the value holds. Report output must stay exactly as it is today.

The stock-location helper looks up a row in T_BAS_FLEXVALUESDETAIL by stockLocId and returns an empty string if there is no match. Otherwise it walks stockLocGroups, keeping only keys that exist as properties on the location. For each one it fetches the localized FNAME and, when it is not empty, appends "group:value;" to a local called text, which it then returns. The name text says nothing about the value, so I rename it to locationText. The loop, the queries and the separator format stay unchanged, and so does the empty-string result when the row is missing or no names are found.

This is part of a wider naming pass in the same namespace. Elsewhere, flag becomes hasData or hasExclusion, and obj for the custom filter becomes customFilter. I am only renaming locals: no signatures or SQL change, so callers are unaffected. A test should confirm that the location string for a known location, and the empty result for an unknown id, are the same before and after the rename.